The God Road test in ModeScreenTests checks the stage, the player label and that the reward is not yet taken. It never checks that the player can claim the reward box for the stage just won. Claiming should pay its gold and mark the reward taken, and the test should prove that so a regression is caught.

Today the God Road test in ModeScreenTests stops after checking a few things once the stage is won. It checks that "UILuaGodRoad/Stage" reads "2", that "UILuaGodRoad/Player" reads "Challenger 2", and that godRoadCacheData.GetReward is still false. So the claim path is never exercised. Nothing confirms that the box opens the common reward screen, that confirming it credits the player, or that the cache flag flips.

I want to extend the same test rather than write a new one, because the world is already in the right state: the stage is won and the reward is unclaimed. The steps are these:
- Record playerInfo.Gold first.
- Open "UILuaGodRoad/Box" and expect "UILuaCommonReward" to appear.
- Click its Ok button.
- Use RunUntil to wait until gold equals the old value plus 100.

The credit probably arrives asynchronously, so I wait rather than assert at once. The amount of 100 should match the box's configured gold, and I still need to check that. Last, I assert GetReward is true.